Password recovery doesn't work. The user service's ResetPassword throws NotSupportedException, so anyone who forgets their password cannot get back in. Given a registered email, it should set a fresh random password and return it so the forgot-password page can mail it. For an email nobody registered, it should return null.

Right now ResetPassword only throws, so the forgot-password page has nothing to call. The service already looks things up with AccessHelper.GetScalar and a parameterised query, the same way the admin code checks AdminName. Here I look up C_User by UserEmail, and I take a positive scalar to be the user's ID, which is how the admin password check compares the scalar with AdminID. If the email is found, I make an eight-character password from the first eight characters of a Guid formatted "N". I store its MD5 through PublicFunction.MD5, because that is the hash the rest of the code compares against. The update goes by UserID.

I return the new password only when exactly one row changes; otherwise null. A caller can then tell "unknown email" apart from the password being stored. A test should check three things: an unregistered email gets null, a registered email gets an 8-character string, and the old password stops working while the new one logs in.